The sync service no longer lines up with the merge layer it depends on. The replay outcome names it uses are vague about what happened: "healed" and "conflicted" don't say who won or why an op was skipped. The merge-note and sync-report records are declared inside the service rather than with the other merge types. The candidate flag and the push-not-acknowledged flag carry names the merge side no longer uses. I want the service to use the merge layer's outcome and record names so it builds again. The auto-merge decision and the per-document counts in the sync toast must keep meaning exactly what they mean today.

Today the service declares `MergeNote` and `SyncReport` at the top of the file. It then sorts replay outcomes into three buckets. Before auto-merging a pending document, it runs `OpEngine.Replay` against the parked remote copy. It merges without asking only if the replay is not fatal and every outcome is `Applied` or `Healed`. In `MergeAndPush` it counts applied ops as `Applied` or `Healed`, conflicts as `Conflicted` and skipped ops as `Skipped`. It returns a `MergeNote` with a `PushDeferred` flag that is set when the push isn't acknowledged. For the review prompt it builds a `MergeCandidate` with a `WasCreatedHere` argument, computed as "no merge base and at least one `ReplaceDocument` op".

The merge layer now spells these outcomes out. `OpHelpers.ApplyAdd` returns `AlreadyApplied` when an item with that key is already in the list. `ApplyRemove` returns `AlreadyApplied` when the target is gone. It returns `AppliedConflictTabletWon` when the removed item differs from what the tablet saw. So the old buckets map one to one: `Healed` becomes `AlreadyApplied`, `Conflicted` becomes `AppliedConflictTabletWon`, and `Skipped` becomes `SkippedTargetMissing`. I'll check that last name against the `ReplayResult` definition, since the helpers I have in front of me don't show where it's returned. `MergeResult.Fatal` is still `BlocksPublish || MergedJson is null`, so the fatal early return and the re-prompt path stay as they are.

I could keep local aliases or a small mapping method instead of renaming at each use site. That would leave two vocabularies for the same outcome, and nothing here needs the old names. A direct rename is also more honest about the conflict count: it counts ops the tablet applied over another device's change, not ops that failed. The two records should stop being declared here. They are probably declared with the other merge types now, and keeping a second declaration would clash. Anything that builds a `SyncReport` or reads `MergeNote` elsewhere needs a look. So does the toast text that reads the old `PushDeferred` field, which becomes `Lost`. Only the field's name changes here: it is still false for fatal and acknowledged results and true when the push wasn't acknowledged. The comment saying the next sync tries again stays. The `MergeCandidate` named argument becomes `IsLegacyReplace`, which has to match the parameter name wherever that record is defined. Its value is still computed from the same condition.

The edge cases that matter are the auto-merge gate and the counts. A replay where any op is a tablet-won conflict or a missing-target skip must still go to review, not merge silently. A replay made up only of already-present adds and already-gone removes should still merge automatically, as healed ops did before.

Tests should cover three things. First, that the gate lets through only `Applied` and `AlreadyApplied`. Second, that a mix of outcomes produces the right applied, conflicted and skipped counts in the note. Third, two flag cases: a fatal replay gives a note with zero counts, `Fatal` true and `Lost` false, and an unacknowledged push sets `Lost` while keeping the counts.